The class that reads an incoming packet's bytes is called `NetworkAddress`, which wrongly suggests it holds an endpoint or address. Readers of the network callbacks and of the test helper are misled by this. The type's name should say that it is a packet reader.

Today the receive callbacks hand handlers a `NetworkAddress`, a subclass of `NetReader` whose own summary calls it "the reader of a received packet". `NetworkListener` keeps one instance and refills it for each event. The name is the whole problem: endpoints already arrive as `IPEndPoint`, so a second thing called an address misleads anyone wiring up `OnNetworkReceive` or `OnNetworkReceiveUnconnected`. I'm renaming the class to `PacketReader` instead of adding an alias or a wrapper. Keeping two names for the same reader would prolong the confusion, and the behaviour doesn't change.

A rename breaks every signature that names the type. That includes the `NetworkBehaviour` interface, `GameManager`'s abstract and virtual methods, `PeerSocket` and its event type, `NetServer`, `ExampleManager`, `ServerDiscovery.OnReceive` and `NetworkListener`'s field and summary. In this test, the stub `M` has to build a `PacketReader` in `In` and override `OnNetworkReceiveUnconnected` with the new type, or it won't compile. The test itself still feeds a byte key and payload through `OnNetworkReceive`, and dispatch should behave as before.